SceneControl and SceneGen do their jobs, but they are hard to read and maintain. Event subscriptions are written as explicit Delegate.Combine/Delegate.Remove calls with casts. Locals carry meaningless names like "num". Destroy calls are fully qualified. Logging and flag calls carry needless casts or named arguments. Dictionary registration loops assign throwaway values that are never used. The wanted outcome is idiomatic, readable C# in both classes with exactly the same runtime behaviour, so the scene, road, slow-motion and countdown logic stays easy to reason about and safe to edit.

In SceneControl, OnEnable and OnDisable wire StartGame into GameMgr.Instance.onStartGame through Delegate.Combine and Delegate.Remove, casting back to Action each time. A comment explains that removing a fresh Action(StartGame) works because delegates compare by target and method. The += and -= operators on an Action field compile to those same calls, so I can use them and the comment is no longer needed. The progress getter and the slow-down routine both use a local named num. I'll rename them to roadLength and timeScale so the clamping and isScaleTimeStop logic reads for what it is. I'll also rewrite the negated null check on slowDownCurve as a plain inequality. I'm replacing the negated == null comparison with !=, so Unity's overloaded null check still applies and the evaluated curve or raw leftTimeScale path is unchanged. The clamp bounds stay at 0 and 1, and so does the rule that sets the stop flag at zero.

Inside a MonoBehaviour, Destroy resolves to Object.Destroy, so the qualifier is redundant. The (object) cast on the "StartCountdown" log string is redundant too. In SceneGen the same cleanup applies to base.transform, the named SetActive argument and the qualified Destroy calls. Vector3.down * 0f is simply Vector3.zero. The loop bound "0f - (roadRelativePos_Y - 1f)" becomes a unary negation, and its > comparison stays as it is.

The registration loops in SceneGen declare a value and set it to the prefab, then pass it as an out argument to TryGetValue, which overwrites it without ever reading it. ContainsKey expresses the real intent: the first entry per type wins and later duplicates are ignored, and that stays true. I'm not restructuring anything further, because the goal is behaviour-neutral tidying, not a redesign.

Edge cases are few. A null slowDownCurve must still fall back to leftTimeScale. Unsubscribing must still remove exactly one StartGame handler. A test should pin down that the progress fraction is unchanged, for example roadLength 200 and z 50 giving 0.75. It should also check that Time.timeScale clamps to 0..1 with the stop flag behaving as before, and that duplicate spawner types keep the first prefab. Other files that subscribe to onStartGame the same long-hand way probably deserve the same tidying and still need a look.